The receiver and sender panels of the performance form report the wrong message rate. Each rate update closes its timing window one message late, so a window holds one more message than the rate is based on, and the figure comes out too low. Updates from event callbacks that overlap can also mix up the counters and timers. Each displayed rate should cover exactly the messages in its window.

Today `comm_gEvent` and `comm_pEvent` each work out `counts`, the number of messages per measurement window, from the elapsed time and the delay. They then use `++countGet > counts` (or `countPost`) to decide when to stop the timer and publish a rate. Because the test is strictly greater, the window only closes on message counts+1. With one message per window, which is what `rdelay > diff` produces, every rate is therefore measured across two messages. The fix is to compare with `>=` so the window closes on its last counted message. I keep the existing counts formula unchanged.

These handlers run on comm's threads and share `countGet`/`countPost`, the high-resolution timers and the panel fields. If callbacks can overlap, probably when there are several connections, the increments and the timer stop and restart can interleave. Marking both methods `MethodImplOptions.Synchronized` serializes them on the form instance, which is the least intrusive fix. It does mean gets and posts block each other briefly. A test should call `comm_gEvent` four times, 250 ms apart, with `recvDelay` at 1000, and check that measurePanel2's MessageRate lands near four per second.